The block split option list in the PNGoGUI settings offers 4092 as its largest value. That looks like a typo for 4096, and it breaks the power-of-two pattern of every other entry. The top choice should be 4096 so users get the intended setting.

The BLOCK_SPLIT array lists -1 and 0, then powers of two from 1 up to 2048, and ends with 4092. A doc comment even notes that only the last value is not a power of two. That reads like someone documented the typo instead of fixing it. Every other step doubles, so the next value should be 4096. I'm changing the last element to 4096 and deleting the comment, since it would no longer be true.

I'm not adding any check or conversion. The list exists to hand the user discrete choices, and one correct constant is all it needs. The UI probably indexes into this array, so anything stored by position still maps to the same slot. Someone who saved the literal value 4092 somewhere could end up with no match, and that needs a check in how settings are persisted. A test should assert that every entry after 0 is a power of two and that the maximum is 4096.